The dashboard test creates an empty Connectors folder beside the configured engine location. The connectors the test database expects are never there, so the run can stall. When it passes the 60-second limit, the test quietly closes every open form and reports no failure. The test should have the real connectors available, and a timeout should fail visibly with enough detail to diagnose it.

Right now the test points ScEngineLocation at a folder, saves the config, and creates an empty Connectors subfolder there, on the assumption that the build puts connectors beside the exe. The database install under _database.InstallFolder names its own connectors, and those are probably what the engine looks up at runtime. With an empty folder, the dashboard likely stalls on an error dialog. I plan to copy every file from the install's Connectors folder into the new one, with overwrite on so that reruns don't throw. Pointing the config back at the install folder would be an alternative, but the test deliberately uses its own engine location, so copying keeps that setup intact.

The timeout branch currently just closes all forms, and that hides the hang. I want it to record a TimeoutException in errors. Its message should list each open form's type name and text, plus whatever AnswerMessageBox(DialogResult.OK) returns, which probably captures and dismisses a pending message box. Then the forms get closed as before. The test should fail whenever it hits the 60-second limit.